ShopPagesTests builds a whole JsonApiTests instance in its constructor only to borrow its member-registration helper. That couples the two test classes and makes one test class construct another. The shop-page tests should register their members straight from the shared site fixture, with no JsonApiTests object to hold or construct.

Right now ShopPagesTests keeps a _json field and builds new JsonApiTests(site) in its constructor, and only because it calls _json.Member("ploypage") and _json.Member("shopeditor"). Member is an instance method on JsonApiTests. It reads that class's _site to resolve IUserManager, registers the user with password "pw" and reads the user back by id. None of that depends on the test instance beyond the fixture, so holding a second test class just to reach it is needless coupling. Constructing a test class by hand also probably bypasses whatever the test framework normally does around it.

I'll make Member static on JsonApiTests and have it take the SiteFixture as a parameter. That lets me drop the field and the construction here, and the two call sites become JsonApiTests.Member(_site, ...). I could copy the helper into ShopPagesTests instead, but that duplicates the registration logic. Inside JsonApiTests, its own callers (jsonlogin, jsonshop, jsonposter, jsonappraiser) must now pass _site. Behaviour stays the same: each test still gets a freshly registered member whose pages and calls keep working. So the existing assertions are enough to pin this down.